Calculation screens have no shared place to record the date they calculate for, and the print preferences for sending reports straight to the default printer and for darker print lines are not kept anywhere reports can read them. Both are needed so calculations and printing behave consistently.

The Global variables region already keeps smAuditCalcDate for the audit date. Its print section keeps smPrintOptions, modPrintDocSettings and imodPrintedReports, but nothing records the calculation date of the screen that runs a calculation. Nothing holds the "always use default printer" or "darker" print preferences either. The code that needs them, such as FormPrintPrefs and the calculation screens, probably refers to these values by name, so they have to exist as module-level Friend fields. I am declaring them in moddata next to their relatives rather than in one of the new modules such as ModFASBClients, because those modules are about FASB client data, help text and company settings, not printing or calculation dates.

For edge cases, sCalcDate starts as an empty string and is documented as MM/DD/YYYY. Both booleans default to False, so printing behaves as before until preferences are saved. The comments tie bmAlwaysUseDefaultPrinter to line 5 of the print prefs and say bmDarker is set by FormPrintPrefs on save. I still need to check that the saving and loading code agrees with this. A test should confirm that reports use the normal print path while both flags are False, and that saving print preferences sets them.